The cost-center page in user management has three small defects. A stale cost center can survive when the bound object is not a CostCenter. Validation failures lose their original stack trace when rethrown. Dispose does nothing. The page should reset correctly, keep error details intact, and clean up properly.

When the page loads its data, it sets _CostCenter from TripleOfBSOD.SecurityBusinessObject only when the branch above applies. Otherwise the field keeps whatever it held before. The following `_CostCenter != null` check can then pick up _CostCenterData from an earlier cost center. I'll clear _CostCenter explicitly in the else branch, so a page reused for a different object starts from nothing. The validation wrapper catches the exception from patientReceiptOptionPage.ValidateFields, switches to page index 4, and then does `throw ex`. That resets the stack trace. A bare `throw` keeps the page switch and preserves the original trace, and the unused variable name goes away.

Dispose(bool) is overridden with an empty body, so the base class never releases its resources, which probably include designer components and handles. Calling base.Dispose(disposing) fixes that. Tests should check three things: loading a non-CostCenter object after a CostCenter leaves the cost-center data unset, a failed validation still lands on page 4 with the original stack, and disposing reaches the base.